The FinishPattern skill and shot logic is full of casts that do nothing: integer literals cast to int, ints cast to float right before they are multiplied by a float, and a literal zero cast to int. These make the probability and skill-ratio code harder to read and review, and they hide the one cast that matters in each expression. I'd like these no-op casts cleared out of the finish-pattern code so the arithmetic reads plainly. Match results, random rolls, skill ratios and the fixed-result overrides must behave exactly as they do now.

Right now every skill roll in FinishPattern is written as UnityEngine.Random.Range(0, (int)100). That covers the opponent skill check, the SuperClear defender check, and the last-passer and shooter checks. The literal is already an int, so the cast changes nothing. Overload resolution still picks the integer Random.Range, whose upper bound is exclusive, so rand stays in 0 to 99. The ratio boost for a skill the last passer used earlier reads (int)((float)skillUseRatio * 1.5f). The counter clamp assigns (int)0. None of these inner casts affect the result. They are noise around the casts that do matter.

The key point is to keep the outer (int) wherever an int is multiplied by a float. In skillUseRatio * 1.5f the int is already promoted to float implicitly, so dropping the inner (float) gives the same float product. The outer cast is still needed, because it truncates the product back to int (30 becomes 45, as the comment says). The same pattern appears in the advance-rate helpers elsewhere in the partial class, such as ApplyLastPassCrossAdvanceRate and ApplyCanShootCrossAdvanceRate. I'll clean those the same way and keep their outer truncation. The comment there about double truncation stays true, because the earlier (int)num conversions are untouched. In another part of the class, AppliedSkillValue is assigned from GetSkillIntensityByLogicID with an (int) cast. I can drop that cast only if the method already returns int. It probably does, but I need to confirm its signature first. If it returns a float, removing the cast would not compile, or would change the truncation.

I'm deliberately not restructuring anything else. I could pull the repeated Random.Range(0, 100) into a helper or name the 100 as a constant, and the repetition invites that. But it would widen a pure readability pass into a refactor, and it would mix behaviour-neutral edits with ones that need more review. The yaocho overrides stay exactly as they are: when the ratio is positive and the fixed-result flag is set, rand becomes ratio - 1. Int-to-float precision on large values is also no concern, because the implicit promotion is the same conversion the explicit cast performed.

Since nothing should change, a test should pin the existing numbers. A last-passer ratio of 30 should still come out as 45 after the boost. Rolls should stay within 0 to 99. The forced rand of ratio - 1 should still fire the skill when the fixed-result flag is set. opponentCounter should still clamp to 0 when rand minus addTo is negative. The advance-rate helpers should still give truncated ints for a non-unit rate.